In dream (and abyss) rooms, when one enemy spawns immediately and the rest appear after a random delay, killing the first enemy before the others appear ends the wave. The doors open while enemies are still due to spawn. The wave should last until every enemy in it has been killed.

Today DreamRoomManager starts a wave in two ways. Some enemies are handled directly. The others get a coroutine, ActivateEnemyWithRandomTime, that turns them on later. The AddEnemy call, guarded by CheckIfNoEnemyCount, runs only inside that coroutine, after SetActive(true). Until then the room's count covers only the enemies already active. If the player kills the first enemy quickly, the count drops to zero and the wave finishes while the others are still waiting. AbbysRoomManager follows the same pattern, so it needs the same fix.

I'll move the increment to the point where the delayed activation is scheduled, and keep the same CheckIfNoEnemyCount guard. Each enemy is then counted exactly once, before its delay starts. It must be moved, not copied, or enemies would be counted twice. Tests should check that EnemyesNum already equals the full total at wave start, before any delayed enemy is active. They should also check that killing the first enemy leaves the doors closed. The boss test's wait for the count to reach 3 becomes a direct check at wave start.